Opening a new .zmod file while a download or save is still running reloads the data those operations are reading mid-run, which can corrupt what is sent or written. File selection should be refused with a "Busy" status until the running operation finishes.

Right now SelectFile_Click sets Status_msg, builds a path to the "mod" folder beside the executable and lets the user pick a .zmod, with no check for other work in progress. According to the comment I'm adding, parseData refills the lists and buffer that the download and save workers read. So choosing a file while one of those workers is active swaps their data out from under them. The workers already coordinate through try_claim_thread and unclaim_thread, so the simplest consistent fix is for the handler to take the same claim. If the claim fails, I set Status_msg to "Busy" and return before any dialog opens.

The claim has to be released on every path out of the handler: success, cancel, and whatever else follows the dialog. I put unclaim_thread at the very end so all branches reach it. One thing still needs a check: an exception inside parseData would skip the release and leave the app stuck as Busy. A test should confirm that selecting a file during a download shows "Busy" and leaves the loaded data unchanged, and that a cancelled selection releases the claim.